Callers that create requests pass different names for the "no creation preference" value of RqCreateSc: child request creation uses Unknown, while other paths use Unspecified. The enum should have one consistent unset value, so that child request creation means the same as the other paths and keeps building.

When this child-request path builds a stub from the template, it calls CreateRequestInternal with RqCreateSc.Unknown. The stub carries the template version and a short description. Other callers of CreateRequestInternal pass RqCreateSc.Unspecified for the same "no preference" case. The codebase is moving its enums toward a single Undefined member for "not set". DelayUnit and NullableBool are changing the same way, so the Unknown name here probably no longer exists or should no longer be used. I am only swapping the value passed in. A mapping layer or a second value that means the same thing would keep the inconsistency alive.

The rest of this block stays as it is. When CreateRequestInternal returns Nothing, no link is stored and the sequence is not advanced, so SEQ values stay gapless. Every other RqCreateSc.Unknown or Unspecified reference still needs a look so the build stays clean. A test should create a child request and check that it is linked. It should also check that a Nothing result leaves the sequence untouched.